When I open a company and go to its list of calls, nothing useful comes up, even for calls that have been linked to that company. The server side that should return a company's or a contact's linked calls refuses the request, so the call list panel under a company never shows its calls. The list should show the calls linked to the company, or to the contact, the way ticket and waybill lists already do.

Right now PhoneService.LoadAllListView(entity, deepView, pageSortFilter) just throws NotSupportedException. Its summary claims the PhoneTo* services keep a call's links, but nothing turns those links into a list for the company or contact list panel. I'll fill it in the way the ticket and waybill services probably do. For a company, take the PhoneId values from the PhoneToCompany links. In the deep view, also add calls linked to contacts that are members of that company, joined through entity relations that are not removed and whose Type is Member. For a contact, use PhoneToContact. A null entity or pageSortFilter throws ArgumentNullException, and any other entity type throws ArgumentOutOfRangeException. That means PhoneService now needs the PhoneToCompany, PhoneToContact and entity-relation DAOs in its constructor, and the container wiring may need a look. Both methods are also marked read-only transactions.

The client test should cover the real user path. It logs in as a fresh user and posts a call with a unique caller name. It creates a company, links the two through api/PhoneToCompany, and sets the phone date filter to all dates so the call's start time can't hide it. It then opens the Phone list panel under that company. The test should assert that a grid row's PhoneListView carries that caller name and that no message boxes appeared.